The project picker's search filter misbehaves. Typing a filter such as "GENERATOR" should leave only the matching project rows in the list. Instead, the rows from earlier builds stay in the list as empty children, so the list grows each time the filter changes. A project without a vessel name also causes the filter to give up and show every project, which makes filtering useless on real data. Filtering should leave exactly the matching rows, and a missing vessel name should simply not match. Picking a project should close the picker cleanly and return its result.

In BuildView, when items already exists, I loop over the old LinearLayouts and call RemoveAllViews on each one. That empties each row's contents but leaves the row itself attached to root. Every rebuild then adds a fresh set of rows, so root keeps the hollow rows from every earlier build as extra children. The fix is to clear root itself with root.RemoveAllViews(). That is better than tracking the old rows and removing them one by one, since root holds only the rows this method builds. The items null check can stay, so the first build still skips clearing.

The filter query calls p.VesselName.ToUpper() with no guard. One project with a null VesselName throws, the catch logs the exception and sets projects back to this.projects, and the user sees the unfiltered list. I want VesselName handled the same way as Client.Name and Ship.Naam: guard it with String.IsNullOrEmpty so a missing value just fails that part of the match. I keep the try/catch as a fallback. I also update the comment above the query, which now describes the throw, and the summary comment, which says rows are "emptied".

In the selection handler, this.Dispose() runs right after this.Finish(). Disposing the managed peer while Android is still finishing the activity and delivering its result is probably fragile, so I drop that call and let the framework own the activity's lifetime. The caller's OnActivityResult and OnStart are being changed alongside this. A test should type "GENERATOR" and check two things: one project name row, and exactly one child in project_list, which is probably the view behind root. That fails with the current code because the emptied rows stay attached.